The helper members this grid popup-menu code relies on, the shared predicate cache field and the menu-item matcher, now have new names elsewhere in the project. This file still uses the old names, so it no longer builds. It needs to use the current names, and the menu should behave exactly as before.

When a popup menu opens, the code gets the menu's items and reads a predicate from a shared static field on DelegateCache. If that field is empty, it builds the predicate once from DelegateCache.ColumnSelectors.MatchesMenuItem and stores it, so later popups reuse the same delegate. It then takes the first matching item as the anchor, and nothing is inserted when there is no match. The cache now exposes that field as IsLocalizedMenuItem, and the matcher is reached through DelegateCache.Instance as MatchesGridString. The fix is to point at those names.

I am keeping the lazy build-once-and-store pattern rather than creating a new delegate on every popup, because the surrounding comment states that reuse is intended. Nothing else in the method should change. I still need to check whether any other code reads the old field or matcher names. A test should confirm two things: the anchor item found, and whether an insert happens, match what happened before; and after the first popup the cached field holds a predicate that later popups reuse.